The budget objective's plus and minus buttons are wired to handlers named increaseRiderCount and decreaseRiderCount, even though they change the budget. The names look copied from a rider-count objective and mislead anyone reading the code. The handlers should be named for what they do, with no change in behaviour.

In the setup code, the plus and minus buttons register listeners called increaseRiderCount and decreaseRiderCount. Their bodies call BudgetObjective.IncreaseBudget and BudgetObjective.DecreaseBudget and then getSetting to refresh the display. So the behaviour is correct and only the names are wrong, probably left over from a sibling objective's UI class. A maintainer searching for the budget handlers, or reading the AddListener calls, would be misled into thinking the buttons change a rider count.

I'll rename both methods to increaseBudget and decreaseBudget and update the two AddListener registrations to match. Both methods are private, so the only references should be those registrations, though a project-wide search is still worth doing. The method bodies, the input setup, and the endEdit listener stay the same. No new test is needed. Existing behaviour should still hold: plus raises the budget, minus lowers it, and the field refreshes after each press.